On the live select board, the level stars come out in a mix of colors, because each star position gets its own color. All filled stars should instead share the color of the currently selected difficulty, so players can tell at a glance which difficulty they are looking at.

Right now the loop over levelStars gives each filled star (i < levelData.level) the sprite levelStarSprites[i]. That means color follows star position: a level-3 chart shows three differently colored stars no matter which difficulty is picked. What I want is for color to follow the difficulty. So every filled star should use the one sprite tied to selectLevelType. Empty stars keep levelStarEmptySprite, and the fill count still comes from levelData.level.

I'll index with (int)selectLevelType - 1. That probably assumes the enum's first real difficulty has the value 1, and that levelStarSprites is ordered by difficulty with one entry each. I still need to check the enum and the serialized array in the inspector. If a "none" or zero value can reach this point, the index becomes -1 and throws. The array length must also cover every difficulty, not every star slot. A test should check that all filled stars share one sprite for each difficulty, and that the empty slots stay empty.